The hide animation for the notification window is hard to read. Each DoubleAnimation and each BeginAnimation call is cluttered with explicit casts that the compiler does not need. I want this code cleaned up so it reads plainly and the intent (slide the border off to the right and fade it out) is obvious. The animation must behave exactly as it does now.

Inside the timer-driven hide branch, the code builds two DoubleAnimation objects. One moves the border's Window.LeftProperty from ScreenWidth - 250 to ScreenHeight. The other fades OpacityProperty from 1 to 0. Both run over 0.4 seconds, and then _timer.Stop() is called. The TimeSpan from TimeSpan.FromSeconds is cast to System.Windows.Duration, and each animation is cast to AnimationTimeline before it goes to BeginAnimation. Neither cast is needed. TimeSpan converts implicitly to Duration, so the (double, double, Duration) constructor still resolves. DoubleAnimation already derives from AnimationTimeline, so BeginAnimation accepts it directly. Removing the casts leaves overload resolution, values and timing the same.

I keep the change to the casts only and leave the start and end values, the properties, the duration and the timer stop alone, so nothing can shift in behaviour. The same cleanup fits the (long) cast on the literal passed to CommonTools.SetMaxWorkingSpace, which converts implicitly as well. There is no new behaviour to test. The check is that the project builds, and that the window still slides and fades out over the same 0.4 seconds when the timer fires.